When a user has no saved column layout, the default for the folder's document list and for search results has one column per property type passed in. It leaves out the document's own Document Info properties that the list reads with every document. New users should get those columns by default too.

Right now, when DocView_Columns_Ordering or Search_Columns_Ordering is blank, this profile code falls back to ConstsToRefactor.Default_DocView_Columns_Ordering(list) and Default_Seach_Columns_Ordering(list). Those build a Columns XML with one Column per PropType in the list. The document's system property types are left out unless they happen to be in that list. The search default already delegates to the DocView default, so fixing the DocView builder covers both. To put the system ids first, the builder needs Doc.GetSystemPropTypeIds(session). That call needs a session, so both defaults gain a SessionBase parameter.

This method already has a session, so I pass it in. The settings-reset code elsewhere passes _session in the same way. Any other callers of the two defaults probably need the same update, and I still need to check for them. A system type id can also show up in the given list. The ids are de-duplicated, so it appears only once, in its system position. A test should check that the system ids come first, that the given types follow in their order, and that no id repeats.